Many methods in this game-logic class still use placeholder local names such as flag, num, num2, num3, num4, num6 and numArray. Readers have to trace each loop to learn whether a variable counts shelves, sums sweetness, holds an hour or packs ids into an array, which makes the concour unlock checks, the sudden-event timing and the medal-carry logic slow to review. I want these locals to have descriptive names that state what they hold. Behaviour must stay exactly the same: every condition, bound, return value and pushed message stays as it is.

The class is full of locals whose names say nothing. CheckInvestAvail sets a bool to true, clears it when the human at a given index has comeAmountLimit_ above 0, and returns it. A reader has to look through the switch to see that true means the invest is still available. CheckAddConcour234 reuses one bool three times. Each time it holds whether every availConcours_ entry in a range is strictly above 3, and that decides whether entries 15, 20 and 21, and 22 open. The sweet and trend checks sum sweet_ or count shelves with trendBoost_ of 4 or more, and these go through an int named num. CheckSuddenEvent has num, num2 and num3 for the time, the hour and a random sales loss.

The cause is only naming. The logic already carries comments about the > 3 rule and the 3600 division, and those comments have to stand in for the names. I will give each local a name that says what it holds: available, allAboveThree, sweetSum, trendShelves, time, hour, lostSales, availableCustomers, availableMaterials, availableProductions, runningSales, recipeAmount, availableShelves, jumpingShelves, shelfHasRoom and coffeeStock. The packing loops in GetAvailableCustomer's list builder, GetAvailInvestAmountList and GetAvailShopAmountList share one pattern: fill with -1, then write matching ids to the front. There a packedCount index and an array named for its contents (investIds, itemIds) make the pattern clear.

I could go further. The 41-case switch in CheckInvestAvail is really a lookup from id to human index, the repeated ElementAt casts could go into locals, and the chain of equality tests on availableShelves could become ranges. I will hold back for now. Each of those changes the control flow and needs careful checking. For example, the switch maps some ids to named constants such as DISCOVER_PROG_KAIRO or FLAG_MAKE_S, and I would have to confirm their values before turning it into a table. A pure rename is easy to review. A refactor can come later on top of readable names.

Scope matters for the reused bool in CheckAddConcour234. It is declared once and then reassigned before the loops over 20 and 0x16 entries, so the new name has to fit all three uses. allAboveThree works because each loop tests availConcours_ <= 3 over its own range. In the sudden-event method, hour is only the quotient of time by 0xe10, and the window check (hour > 8 && hour < 0x12) stays the same. I keep the hex and decimal literals exactly as they are, including 0x3e7 for the coffee cap and 0x23 for the sweet threshold, so nothing can shift by accident. Loop indices i, j and k stay.

Nothing outside these methods changes. The locals are not visible elsewhere, and no signatures, fields or return types are touched. Public static methods such as GetAvailableCustomerAmount and GetNowSales keep their names. I still need to look through the rest of the file for anything that refers to these locals, such as later reuse of flag or num in the same method, so no reference is left stale. Those parts are outside what I am editing.

Because behaviour should not change, tests should pin down the existing results rather than anything new. CheckInvestAvail should return false exactly when the mapped human has comeAmountLimit_ above 0. The concour unlocks should fire only when every entry in the range is strictly above 3, and an entry at exactly 3 should block them. The hour window should accept a time of 32400 and reject 64800. The packing methods should leave -1 in every slot after the packed ids.